The profile repository breaks on two inputs. If a profile's access permissions have a null rule after the first entry, saving the profile throws. If SelectForId is asked for an id and company with no matching profile, it throws instead of returning null. Callers need an empty result or a clean save in these cases, not an exception.

When saving, the loop over access.PermissionRules passes each rule to Entry. Today only a null in the first position is handled, by replacing the list with an empty one. A null anywhere else still reaches Entry, and the save cannot take it either. I'll keep the existing first-entry rule and also drop every null from the list with RemoveAll, guarded by a null-conditional because the list itself may be null. Rejecting the whole profile would be stricter than the code's current lenient handling of a leading null, so I won't do that.

In SelectForId, the FirstOrDefaultAsync result is used to build a fresh Profile, and profile.Description throws when nothing matches. I'll return null right after the query. The test should assert that SelectForId with a company id that doesn't match returns null. It would also help to cover a rule list with a null in the middle.